The two blowdown indicator images on the system-configuration screen light up for the wrong tanks. The relay-tank image follows the main discharge flag, and the weighing-tank image follows the middle-scale discharge flag. Operators need each image to reflect its own tank's discharge state, matching the other constructor and the related screen.

In the first initialization path, imgBlowdownRelayTank has DischargeFlagState as its DataContext and imgBlowdownWeighingTank has MiddleScaleDischargeFlagState. So the two images show each other's state. A later initialization path in the same file binds them the other way: relay tank to MiddleScaleDischargeFlagState, weighing tank to DischargeFlagState. The companion screen is also being corrected so its weighing-tank image uses DischargeFlagState. That tells me the second mapping is the intended one and the first path is a swapped copy. The fix is to swap the two assignments there rather than rename flags or change the XAML, because the flag objects themselves are fed correctly elsewhere.

The comment in the second path says "In this overload". That wording only made sense while the paths disagreed, so I'll reword it to state the mapping plainly. Whatever code sets DischargeFlagState and MiddleScaleDischargeFlagState should probably be checked so the relay and weighing sources line up with these names. A test should build the view through each path and assert that the relay-tank image's DataContext is MiddleScaleDischargeFlagState and the weighing-tank image's DataContext is DischargeFlagState.